The gateway's client for the System Manager ignores the System Manager's message broker. Events the hub reports are dropped, because OnEvent just returns 0. Updates pushed by the System Manager, such as device, schedule and action changes, never reach this gateway. The gateway should receive management and action messages after each login and forward the relevant hub events, so it stays in sync without restarting.

At present SmClientMan.OnEvent returns 0 and does nothing. After a login it loads the domain, users and channels once, and nothing keeps them current. The broker connection should live next to the login, so I'll start it at the end of the login path, after LoadChannels, once the domain and units are known. Starting there means it restarts on every re-login. Its stop is tied to m_StopEvent so it ends with the login loop, and a second login has to drop the earlier wait registration. The queue code is large, so I'll make SmClientMan partial and put it in its own file. OnEvent then only delegates to the sender.

The sender has to filter to the events the System Manager cares about. SystemMan also has to keep the Units cache in line: deleted devices leave it together with their sub-channels, and SUB_REQ_DEVICE_ADD adds them. I'll also check that the activemq local-IP lookup works where iphlpapi.dll is missing. Tests should pin down that events outside the set aren't sent and that a failed broker start only logs.